The boot test only checks that two entries appear in the server list. It never checks what those entries say. A regression in how each server row is labelled or coloured would slip through unnoticed. The test should pin the full rendered list text so such changes fail loudly.

In BootTests, after BootPath.Walk(), the "servers" entry in BootPath.Seen is a pipe-joined string of the rendered server rows. Today the assertion splits it on '|' and expects exactly 2 parts. Any wording, numbering or colour tag could change without the test failing. The neighbouring assertions already compare exact strings, such as "Local Test Server" for the chosen server and the notice title and body. So an exact comparison fits the style of this test.

I will assert the whole string: two rows, each wrapped in a <color=#3CDC00FF> tag. They read "Server 1: Local Server (New)" and "Server 2: Local Test Server (Smooth)". This still implicitly checks the count, and it also locks the order, the numbering, the status suffix and the markup. The cost is brittleness if the label format changes on purpose, but that is exactly what the test should flag. I still need to confirm in the boot code that this is the exact text it produces, including the colour value and the pipe separator.